Starting a new floor with Nouveau, or opening another project, after a calculation leaves the previous floor's results behind. The result windows stay open, the Résultats menu stays enabled, and the plan, print and panel buttons stay visible, even though they describe a floor that is no longer loaded. Also, if the user has closed the data window with its close box, Nouveau fails instead of starting a blank project. Both actions should bring the results side back to how it is at program start, and they should work whether or not the data window is open.

Today the initial state of the results side is set in one place only, FrmPlancher_Load. It hides btnImprimer, btnVisualiser, btnCalepinagePredal, the predalle navigation buttons btnPredalPrecedent and btnPredalSuivant, and the others in that block, then disables mnuResultat. After a calculation these controls are shown and enabled, and result windows are opened as MDI children. Nothing undoes this when the user starts a new floor or opens another file. The new-project routine resets the file name, NumTrav, NumPredal and frmdessin1, but it leaves the results UI as it is. OpenFile does the same after the dialog. The user can still open windows and press buttons that describe the old floor.

The second problem is in how both routines refresh the data window. They call Me.MdiChildren.OfType(Of frmDonnees)().First() three times. First() throws when the sequence is empty. The data window is an ordinary MDI child, so a user can close it, and after that Nouveau, or a successful open, ends in an exception.

My plan is to move the hide-and-disable block out of FrmPlancher_Load into a private routine, Effacement_Résultats, and to call it from all three places. The routine also closes every MDI child that is not a frmDonnees. Closing only known result window types would need a list that has to be kept up to date as new windows are added. "Everything but the data window" matches what the results side means here. Closing inside the loop is fine because MdiChildren returns an array, so the Where runs over a snapshot and not over the live collection. In Load there are no children yet, so the loop does nothing and the startup behaviour stays the same. StatusStrip stays hidden in Load itself, because that part is startup only and not part of clearing results. In the new-project routine I call it at the start of the variable initialisation, before frmdessin1 is replaced. In OpenFile I call it only inside the ShowDialog OK branch, so cancelling the dialog keeps the current results.

For the data window, I replace each First() chain with a For Each over OfType(Of frmDonnees)(). When the window is present the refresh is the same as before. When it is absent the loop does nothing and no exception is thrown. I keep the existing behaviour of not reopening the data window here. Whether Nouveau should recreate it is a separate decision, and other handlers that expect it as the active child probably still need a look.

Edge cases: in OpenFile the clearing runs as soon as the user confirms a file, before the path split and DeSerializeData. So a path that fails to split still leaves the results cleared, even when the title keeps the old project's name. I should also check that closing result windows does not fire handlers that touch state which is being reset. frmDessin in particular is probably one of the closed windows, and it is recreated right after.

The test should follow the path a user can take. Start the program, open the example project, run mnuCalcul, close the data window with its close box, then click New. After that, MdiChildren should be empty, mnuResultat should be disabled, and a result button such as btnFerInf should be hidden. btnFerInf is probably among the buttons in the block that is moving. The test also checks that New no longer throws when the data window is gone.